The component tests are heavier than they need to be, and this NGUI helper suite shows it. Test names run to whole sentences. The round-button test sets up a full audio player, a temporary PlayerPrefs file and a custom tick sound just to check that the callback waits for the press tween. The rect-view test checks a mid-frame case that adds nothing. Unused imports remain. I want this file, like its sibling suites, cut down to short, readable tests. Each test should keep pinning its core behaviour, so the suite stays quick to read and cheap to maintain.

Each test in this file now builds its scene and then checks behaviour, but several carry more than they prove. The round-button test writes PlayerPrefs to a fresh temp file built from Path and a Guid. It makes an AudioPlayer, constructs it with default settings and creates a "tick" clip. It then wires "_audio" and a RoundButton.Settings holding that Sound and a 0.2 Duration, and asserts that Host.Played holds both the press sound and the tick. The point of the test is that the click sounds at once and the callback fires only after the tween. The extra player setup is why System.IO and Common are imported.

I plan to drop the audio player, the PlayerPrefs path and the tick clip, and to pass a default RoundButton.Settings. The assertion then narrows to just _press being played. The timing checks stay as they are: no call after Host.Run(0.1f), then the check after a further 0.15f. That relies on the default Duration falling between those marks, probably 0.2 as before, so I need to confirm the default in RoundButton.Settings before trusting it. I also need to confirm that a null Sound with no _audio set doesn't throw on press. If either assumption fails, I'd set Duration explicitly rather than bring the player back.

The RectView test shows the label on enable, changes sprite.width to 256, runs a frame and asserts the label still reads "128", then toggles the object and expects "256". The middle frame check only restates that nothing updates outside OnEnable. The final toggle already shows the value is read on enable, so I'll remove it. That also drops one use of Host.Frame here.

Renaming is the bulk of it. I want names like SetupAnchorsRestoresRecordOnStart, RectViewShowsWidthOnEnable, ScreenRatioFollowsScreenWidth, ChangeListenersUntilUnlistened, DragListenersStack, RoundButtonCallsBackAfterTween, ToggleButtonFlipsAndFadesChild and LevelButtonLabelsAndGates. They keep the subject and the key behaviour without reading like a sentence. With the audio and file setup gone, the System.IO and Common usings go too.

This pass runs across the sibling suites in the same spirit. SceneTest keeps resetting the host in its constructor but stops being IDisposable. It stops setting Screen.width and Screen.height itself, and its comment says the fresh engine has a 1280x720 screen. That is probably something the engine reset now supplies, and I should check that before relying on it. Clip, Cam and W become expression bodies, and Cam no longer tags or configures the camera, trusting the default camera to be orthographic with size 5. The touch-area tests fold their repeated press, move and release sequences into a Press helper that runs a callback after the first move. The lamp tests get a Beam property, and the reflection that looked up the nested pattern enum goes away. None of that touches this file directly, but the screen-size default matters for ScreenRatio, so I should confirm it there.

The tests should still pin the same things. Anchors are restored against the parent on Start. The label follows the sprite width on each enable. The banner tracks screen width. Listeners get values until unlistened. Drag listeners stack. The round button sounds immediately and calls back only after its tween. The toggle flips through its callback and fades its child. Only an open level button calls back.